The DevAutopilot test scripts have picked up clutter that makes them harder to read than they need to be. Some casts are redundant because GetNode<Godot.Button> and EventBus.Instance already have the right type. One comment carries a stale "Session 2 acceptance" tag. In the Mission 01 lift section, a local called `target` is too generic to say what it holds. I want these scripts tidied so they read clearly and stay consistent with the other autopilot partials, which are getting the same treatment. Behaviour must not change: every scripted press, signal and assertion should fire exactly as it does now.

The hub step and the button-stop loop both call Tree.CurrentScene.GetNode<Godot.Button>(...) and then wrap the result in a (Godot.Button) cast before emitting Pressed. The generic GetNode already returns a Button, so the cast adds nothing. It also makes a reader wonder whether something else is going on. The same applies to casting EventBus.Instance to Godot.GodotObject before EmitSignal(EventBus.SignalName.ObjectivesChanged). EventBus is probably a Node subclass, so EmitSignal is already there. I'll drop all three casts and leave the calls otherwise unchanged.

In RunM01, the opening comment starts with "Session 2 acceptance:". That tag means nothing to anyone reading the test now. The real content is that Vance enters unarmed and must reach the sidearm terminal, and the check right below it throws if his Loadout isn't empty. I'll keep that sentence and drop the prefix.

The lift section holds the result of Squad.DescribeTargetAction(heavy) in a variable named `target`. It checks that the hint mentions "stun". After the generator valves blind the heavy, it reassigns the variable and expects the text "SILENT TAKEDOWN". The name `target` is misleading here, because the guard itself is the target and the value is the action offered on hovering it. The other mission files also use `target` for guards, so keeping it invites confusion. I'm renaming it to `heavyAction`, since `heavy` is already the guard. I could split it into two names, one before the steam and one after, but a single reassigned variable shows that it is the same query made twice. Both throw messages stay as they are, and so does the 3-second WaitFor on heavy.IsBlinded.

The same clean-up is running across the other DevAutopilot partials. Casts to IBossTarget are going away, and magic alarm level 2 is being replaced with MissionController.AlarmState.Red. In this file I only need to check the hunks I'm touching. If any `mc.AlarmLevel == 2` comparisons remain here, they probably need the same enum update to keep compiling. I should grep the file for them rather than assume there are none.

There is nothing new to test, because this is a readability pass. The proof is that the project builds and the autopilot runs pass unchanged. The hub launch still fires. Each stop button still gets Pressed. The locker objective still produces exactly one completion cue. The heavy still shows the stun hint first and the takedown text after the steam. If any of those regress, a cast was doing more than I think, most likely a GetNode or EmitSignal overload resolving differently.